The rules-engine parser base no longer lines up with the shared data model. The enums it depends on now use different member names: the "no action" marker, the "unknown type" marker, the property-backed DSL types, and the model property kinds for booleans and date-time strings. The parser has to map onto those names again. Literal typing is also off. Date-time literals are classed as number literals, and plain string literals get no literal type from the literal-type mapping. Date-time values are handled as strings elsewhere in the engine, so rule expressions that compare or assign them should type-check the same way.

The action-name lookup returns the "not assigned" member of DslAction for a null token or an unknown name. GetTypeOfMessageProperty starts both results at "NotSupported", and the operand builder compares against that value to decide whether a token is a message property. The model-to-DSL mapping sends Number, Bool, String and Timestamp to Double, Bool, String and DateTime, and throws a ParsingException for anything else. The literal mapping puts NumberLiteral and DateTimeLiteral together as a number literal. It handles BoolLiteral and NullLiteral, but has no case for StringLiteral, so a string literal probably falls through to the default branch.

The data model now names these members differently. DslAction has None. DslSupportedType has NotDefined, NumberProperty, BooleanProperty, StringProperty, DateProperty, StringLiteral and BooleanLiteral. ModelPropertyType has NotDefined, Boolean and DateTimeString. Most of this is a one-for-one rename, and I keep each mapping's shape as it is so nothing else changes. The one change in meaning is in literals. Functions now declare date values as DateTimeString, for example GET_CURRENT_TIME's return type and the date parameter of GET_UNIX_TIME_IN_MILLISEC. A date literal should therefore type as a string literal next to real string literals, not as a number. I add StringLiteral to the same case, so quoted strings get a literal type instead of relying on the default. The alternative is a separate date-literal type, but that would need matching support in the type checker that I have not confirmed exists.

The derived parser, the runtime host and the function attributes are moving to the new names at the same time. Everything has to compile together. Tests should check several things. An unknown action name and a null token both give DslAction.None. An unresolvable message property gives NotDefined on both the DSL and model side. Each model property kind maps to its property type. A DateTimeLiteral and a StringLiteral token both yield StringLiteral. An unsupported model property kind still raises ParsingException.